Informative forms of types 480.6G, 480.6SP, 480.7E, 480.7F and 480.7G can be created for a company, but they never come back when listing or searching that company's informatives. Only the types the listing already knew about, such as 480.6A, show up. Users who generate these returns cannot find, open or review them through the normal list, so the forms seem to be missing. These types should list, filter, search and sort exactly like 480.6A: by contractor name, SSN, alternate id, serial number and e-file confirmation number.

The index in RalmeVia.Module.PRPay22.Data.Indexes is built from a series of AddMap calls, one per informative document type. The 480.6A map projects a fixed set of fields: InformativeType, SerialNumber, OriginalSerialNumber, DocumentType, a null-coalesced EFileConfirmationNumber, the amendment fields, the contractor, company and batch ids, flattened Contractor_* name and id fields, and a Query array used for full-text search. After the maps comes the configuration that sorts some fields as longs. Its comment warns that the field names must match what the maps emit exactly.

In a multi-map index, a collection is indexed only if it has its own map. Documents of Informative4806G, Informative4806SP, Informative4807E, Informative4807F and Informative4807G have none here, so nothing about them gets into the index. Any list or search that goes through it returns nothing for those types, even though the documents exist. That fits what users see: forms are created but never listed.

The fix is one AddMap per missing type, each with exactly the 480.6A projection. A shared helper that builds the projection once is tempting, since the five blocks would be identical. But these maps are expression trees that get turned into an index definition, and pulling the select into a reusable method or a generic expression risks a definition that does not translate. A map over a common base type is another option, but I would need to check that these classes share a suitable base and that the rest of the index expects one map per collection. Repeating the same anonymous type is the form the file already uses, and it keeps every map's field names in step with the sorting settings below. I will add a short comment on each block saying it mirrors 4806A, so the next person knows to keep them in step.

There are a few details to keep the same on purpose. EFileConfirmationNumber is stored as an empty string when null, but the Query array holds the raw value, which may be null. SerialNumber goes into Query through ToString so a search can match it as text, while the stored numeric field is still sorted as a long. If any of the new maps spelled a field differently, that type would quietly sort or filter wrongly, so the names must be identical. I also still need to confirm that each new class really has Contractor, BatchId, AmendedDate and the other properties used here. The index will not compile or deploy otherwise.

Outside this file, the index definition changes, so it will be redeployed and rebuilt. The existing documents of these five types should then be picked up without needing a migration. Whatever code lists forms by type probably already filters on InformativeType, so it should work once the data is in the index. That is worth a look rather than assuming.

A test should go end to end for at least one new type. For 480.6SP, I would create a company with two contractors, one paid 500 for services with nothing withheld and one paid 900 with withholding. Then create the forms without the less-than-500 option and check that the list returns only the larger contractor, that the total is 900, and that CreatedWithAllowMoreThan500Option is set. Creating again with lessThan500 should replace the forms of that type, and the list should then give both contractors, Acosta then Beltran. The test expects that order from the list.